When a save game or player settings file is saved again with less data than before, the old file's leftover tail remains after the new XML. The file then fails to load. Saving should fully replace the previous contents so the file always reloads cleanly.

Both the save-game block and the PlayerSettings block open the file with FileMode.OpenOrCreate whether they are loading or saving. OpenOrCreate keeps existing bytes. So when XmlSerializer writes a shorter document, the stream overwrites only the start of the file, and the old trailing bytes stay. That probably produces malformed XML on the next load. The existing comment already explains why existence is checked before opening, since OpenOrCreate makes an empty file, and the File.Exists check guards that path, so I want loading to behave exactly as it does now.

The smallest fix is to choose the mode per operation. I'll use FileMode.Create when save is true, which truncates an existing file or makes a new one, and keep OpenOrCreate otherwise. Calling SetLength after opening would also work, but picking the mode is simpler and keeps the two blocks consistent. A test should save a long settings object, then a shorter one, and reload to confirm it deserialises to the shorter values.